The external-equations block code builds its diagnostic and error messages (the UNUSUAL CanSolve warning, the solver exception message, the Initialize failure message, and the initialization change report) with a bare FormatWith call. That only compiles while something in scope happens to supply that name. We are reorganising namespaces and imports around the external-equations and thermo-diagram code, and these unqualified calls are fragile under that. The helper they rely on should be referenced in a way that does not depend on surrounding imports or inheritance, with the message text and formatting left exactly as they are.

Today this file calls FormatWith with no qualifier in five places: the UNUSUAL warning when CanSolve would change knownAndFixedVarIndexes, the SolverErrorMessage set when solving External Equations throws, the Initialize failure line for a block, and the header and per-variable rows of the initialization report built in a StringBuilder. The name must be resolved through something implicit, probably a using static, an inherited helper, or an extension import. I would have to check which one. The same file already spells out Ixvoto.Utilities.CollectionUtilities.HasSameItemsAnyOrder in full, so the project already writes utility calls that way here.

Other files are getting new using directives, for Ixvoto.Utilities in the solve workflow and for the ExternalEquations namespace in several thermo-diagram files. Moving namespaces like that can make a bare FormatWith either go unresolved or become ambiguous. I would rather not rely on whatever imports this file ends up with. Fully qualifying the call as Ixvoto.Utilities.StringUtilities.FormatWith pins the exact method. It also matches how CollectionUtilities is already called in this file.

I considered adding a using for Ixvoto.Utilities or a using static for StringUtilities instead. That would be shorter, but it brings back the same reliance on what is in scope. It could also clash with other members named FormatWith, which is probably the very reason the name is fragile. I am leaving the nearby string.Format call with CultureInfo.InvariantCulture alone. It does not use FormatWith and is outside this concern.

The call sites need to keep the same arguments and placeholders, so the messages come out identical. That holds only if StringUtilities.FormatWith is the same method the bare name resolved to before. I still need to confirm that, including how it handles culture, so numeric values in the report rows do not start formatting differently. A useful test would force an exception during the external solve and assert the exact SolverErrorMessage text. Another would run initialization and check that the report's header row reads ",Name,Before,After,|delta|,Known" and that each variable row has six comma-separated fields. Beyond that, the main check is that the whole solution builds with the new imports in the other files.